When a unit reports more than one pass in a single poll, only the most recent pass becomes ready to measure. Earlier passes stay unmeasured, so an entrant whose pass is not the latest never gets a finished time. Every pass up to the reported count should become measurable, and a unit reporting no passes should be handled cleanly.

Right now, once Pass_Num is known, the code checks only Mesure_Status[Pass_Num - 1] and moves it from UNMESURE to READY_MESURE. This assumes passes arrive one per poll. If a unit already holds two passes at the first poll, the earlier index is never touched and stays UNMESURE. There is also a second problem. When the unit reports 0 or 0xFFFF, Pass_Num is 0 and the index becomes -1. That throws, and the surrounding catch swallows it, so nothing is marked at all.

I'll replace the single index with a loop over every n below Pass_Num. Each status still at UNMESURE becomes ready, and anything already measured is left alone. A count of 0 simply runs no iterations, so the -1 index goes away. A GOAL count above the START count still runs past the lists, but only after the passes they actually hold are marked. That case still needs a separate look, and I'll reword the comment to describe the new behaviour. The existing FinishedTimeIsGoalClockLessStartClock test should feed two passes per unit, so the entrant's pass is not the latest, and still expect 0:00:03.500.